The disc's visible size is wrong whenever the disc's own initial radius differs from baseRadius, for example after a merge. Its scale should reflect the current radius relative to the disc's actual initial size, so spread or merge growth is shown at the true size.

Right now the transform's x and z scale are set to shown times radius over baseRadius. Those axes multiply the disc child's own localScale. The next line computes the world-space radius as disc.localScale.x times 0.5 times transform.localScale.x. So the disc's true unscaled radius is half its localScale.x, not baseRadius. When the two differ, perhaps because merges or setup size the disc differently, the rendered disc ends up too big or too small. Dividing by disc.localScale.x * .5f instead makes the visible radius equal radius times shown, whatever the disc was sized to. This keeps the rw survey check consistent too.

A zero disc.localScale.x would divide by zero, so I should probably confirm the disc is never sized to nothing. A test should check that once the scale-in is complete and before fade-out begins, rw equals radius, both for a default disc and for one whose localScale differs from baseRadius*2.